The land-expansion tutorial that should start at level 4 has no test coverage. Today nothing checks that reaching level 4 brings up the tutorial's first step, that the tutorial grants the plot's price exactly once, or that it points at the plot and then at the purchase confirmation. Nothing checks either that the cleared land completes the tutorial's quest. We need a regression test for this flow that runs through the plot's expansion menu and the purchase confirmation. With it, the first paid land expansion can't silently break, double-pay, or leave the tutorial stuck.

The shared test setup in GameRun marks both LandExpansion tutorial steps complete, so no existing test ever sees them. My test removes those two flags from the save and raises "T Shirts" by 3, which is how the save stores level 4. It then lets the park run. After that it taps the plot, presses Buy in the expansion menu and confirms with the purchase dialog's ConfirmPurchase button. Finally it waits long enough for the clearing timer. I'm assuming the timer is about five minutes. The test's wait of 310 is the only figure I have for it.

Purchasing now goes through ExpansionMenu.BuyButton. That opens PurchaseConfirmMenu with the plot's data, and only a successful payment calls ExpansionScript.StartClearing. Setting the finish time, closing the menu and saving all move into StartClearing, so they happen after payment as well as at the old direct purchase. The confirm button's name also changes from Yes to ConfirmPurchase, and ItemLocateTests must be updated to use it. RoadsTests' object count becomes 10 under the new game's setup. The GameRun defaults also have to mark the Duck Shoot tutorials complete, or they would interfere with other tests.

The test must pin down several things. The first step's bubble text should appear. Currency should read 1000, which is the starting 500 plus the plot's price, paid once. The menu title should show North Meadow while the LandExpansion2 pointer is up. After clearing, currency should be back to 500 and no step should remain. The saved plot quantity should be 1, the quest with the given id should be completed, and LandExpansion1 should be recorded as done.